On non-3:2 landscape screens the camera's best-fit view size comes out wrong. At 1280x720 it reports 1185x640 design units, which is about 1333 pixels wide once scaled, so it overshoots the screen. The size should exactly fill the screen.

GetBestFitSizeWithDelta fits the 960x640 design area into the screen and then computes a scale and a leftover delta along the longer axis. That delta is in screen pixels. The code adds delta.x*scale and delta.y*scale to the design dimensions, but a pixel amount has to be divided by the scale to become design units. With the documented example, 1280x720 gives a scale of 1.125, a fitted width of 1080 and a delta of 200. Multiplying gives 1185, and 1185×1.125 is about 1333, which is wider than 1280. Dividing gives about 1137.8, and 1137.8×1.125 is 1280. The fix is to divide both components and correct the worked example in the doc comment. When the scale is below 1 the old code also grew the view too little, so the error is not only on large screens.

A test should check that each returned dimension times the scale equals the screen size. It should cover 1280x720 (about 1137.8 by 640) and a case where the short side is the width, so delta.y is used. Code that probably relied on the old size, such as orthographic size or UI layout, still needs a look.